The lobby-stop analytics event reports the available and total online player counts the wrong way round. Separately, creating an online game twice before the server answers makes the creation callbacks fire more than once. Both should behave correctly so that analytics stay trustworthy and game creation runs exactly once.

When the lobby stops, the LobbyStop event sets onlinePlayerCountAvailable from playersService.players.Count and onlinePlayerCountTotal from playersService.AvailablePlayersCount. That is backwards. Each field should take the value its name describes, so available gets AvailablePlayersCount and total gets players.Count. A test should check that when only some players are available, the two fields differ and each matches its source.

In game creation, every call adds OnGameCreationError to serverConnection.ErrorEvent and OnMyGameCreated to LobbyGameCreatedEvent. If a second request arrives before the first answer, each handler is attached twice and runs twice. I could guard this with a pending flag, but removing each handler just before adding it is simpler. Removing a handler that is not attached is harmless, so this always leaves exactly one subscription. I should still check that the handlers unsubscribe themselves once they run. A test should make two creation calls, send one server reply, and assert that the callback runs once.